The sampler decides how to hook up each sample segment in two separate places: once when it connects, and again when a segment is inserted while it is already connected. The two copies differ only in where the function call layer comes from, and any future change to one is easy to miss in the other. Segment removal also repeats the ADC164 special case. I want one consistent set of rules for connecting a segment, whenever it is added, and a simpler removal path. Behaviour for ADC164, CalcOnly and ordinary segments must stay exactly as it is now.

Right now the connect routine loops over SampleSegments and branches on the segment type. A SampleSegmentAdc164 calls ConnectWithEmbObject(EEISampler) so it shares the embedded sampler. A SampleSegmentCalcOnly gets nothing. Every other segment is cast to SampleSegmentBase, gets CreateOrAddRefEmbObject(true, fcl), and then its EObjectBase is passed to EEISampler.AddSampleSegment. SampleSegments_InsertComplete repeats the same three-way branch, though with an `as` cast for the ADC164 case instead of an `is` check. The only difference is that it passes EEISampler.FunctionCallLayer instead of the local fcl. Two copies of this type dispatch will drift apart sooner or later.

I plan to move the branch into one private helper that takes an ISampleSegment and the FunctionCallLayer, and call it from both places. The loop passes fcl and the insert handler passes EEISampler.FunctionCallLayer, so each caller keeps its current layer. I'll move the explanatory comment into the helper's doc summary, since that is now where the rule lives. I thought about making connection a virtual method on the segment classes, which would remove the type checks entirely. But that reaches into other classes, and this file only needs one copy of the logic, so a local helper is enough. In the insert handler, e.Value is an object, so I cast it to ISampleSegment. That cast fails with an exception where the old code used a soft `as` check for the ADC164 case. Anything in SampleSegments should implement ISampleSegment, but that is worth confirming.

For removal, the handler calls ReleaseConnection on the ADC164 cast in one branch and on the HObjectBase cast for everything else that isn't CalcOnly. I want to merge these into one check: skip CalcOnly, otherwise call ((HObjectBase)e.Value).ReleaseConnection(). That is only equivalent if SampleSegmentAdc164 derives from HObjectBase and its ReleaseConnection is reached through that cast, meaning it is virtual or not hidden with `new`. I still need to check that before relying on it. The comment will point at ReleaseSubComponents as the matching behaviour for CalcOnly segments. I should also check that ReleaseSubComponents actually skips them the same way.

Tests should cover several cases. Connecting a sampler that holds an ADC164 segment, a CalcOnly segment and an ordinary segment should still link the ADC164 segment to EEISampler, leave CalcOnly without an embedded object, and add only the ordinary segment to EEISampler. Inserting each kind while connected should give the same results using the sampler's function call layer. Inserting or removing while disconnected should do nothing. Removing an ADC164 segment should still release its link to the shared sampler and should not touch the sampler itself.